Joining a LAN game that another device broadcasts goes wrong today. After clicking that game's row in the join panel, the player should get that game's maze (for example TwoMaze) in both the game manager and the match data. The player should then land on the LAN player list without exceptions, as an online join already does.

Right now PhotonLauncher.Connect makes the session's GameManager inline. If no Instance exists, it creates a "GameManager" object, marks it isOnlineSession, and keeps it across loads with DontDestroyOnLoad. The menu panels name the maze and the room type through that manager before the maze scene loads. The LAN join path that handles received game-start data calls MatchDataManager.Instance.OnGameStartDataReceived, but nothing there makes sure a session manager exists. A client that picks another device's broadcast probably has no GameManager to carry the maze name.

Rather than copying the creation block into the LAN join, I'm moving it into one static GameManager.StartSession that both Connect and the LAN join call. It keeps the existing "only if none exists" guard, so calling it twice, or after an online session already made one, leaves the existing manager alone. The isOnlineSession doc comment should point at StartSession now, not Connect. For a test, the host tool needs an `other lan <maze> <mode>` command so another device broadcasts before the player looks for games. Clicking its row should then put TwoMaze in GameManager.Instance.Mazename and in MatchDataManager's gameStartData, show LanPlayerListPanel, and raise no exceptions.